On NewRel, the detail grid's toolbar reports the event as "NodeAdded", which comes from the tree view's vocabulary and is wrong for a grid row. The bar also has no way to show a list's own buttons configured in jtmenyelementer. The grid should report a new row as "NewRowAdded", share its row-creation behaviour with the program's other detail grids, and show the configured buttons for the panel's category. Tests should cover this.

Today cJTDetailGridControl derives straight from GridControl. Its bar holds only NewRel and Delete. With HandleToolbarEvent set, it adds or deletes the row itself and then raises jtaftertoolbarevent with NodeAdded or NodeDeleted. The constructor takes s_cat and s_var but throws them away, so it cannot pick menu rows by category. I am moving row creation into a shared base, cJTGridControl, whose CreateNewRow returns "NewRowAdded", "NotAdded" or the database's error. The grid then passes that result on as the after-event type instead of a fixed NodeAdded. I am keeping the category and variant in fields so the bar can read jtmenyelementer rows for the list's category. The lookup only happens when there is a connection. It matches rows for all users ('%') or the current user, and it passes category and variant on to the bar's events.

In the grid's test setup I am adding a jtmenyelementer table with one ROM/STD/TOOLBAR row for '%', so the extra buttons have something to load. The NewRel test now expects "clicked NewRel" followed by "after NewRowAdded". It also still checks that the new row carries objectid 7 and the default areal of 10. Other code that listens for NodeAdded from this grid probably needs a look.